The UI and manager scripts reach the player data stores (ItemDB, NewHeroDB, MainDB) through broad namespace imports, so a bare name like ItemDB depends on which imports a file happens to carry. This makes the lookups unclear and fragile as the imports are tidied. Every call site should name the DB it means, and cost checks, fight power and hero lists should behave exactly as before.

In this formation view the data stores come in through a `using game.DB;` import. `ItemDB.GetCountByTid` decides whether the battle cost turns red, when the owned count is less than `costItem.count`. `NewHeroDB.GetHero` adds up `fightPower` for the selected uids, skipping any uid that returns null. `NewHeroDB.GetHeroList` feeds the `HeroFliter`. Other files bring in the same stores through `using DB;` or `game.DB`. Probably that is why a bare name like ItemDB is hard to trace and can collide as the imports change. I want each call to name its store directly, so I drop the import and write `DB.ItemDB` and `DB.NewHeroDB`. Importing one namespace instead would only move the guess.

The same work is needed in the hero view, PrayCard, FormationManager (including `MainDB.selectMapId` and `journeyInfo`), the relic model, the shop and the faction lists. FakeFight has no `using game`, so it needs the full `game.DB` prefix. I still need to check that a plain `DB.` prefix resolves to the intended store in each file's namespace. That is not certain in a global-namespace class that imports `game`, so the build is the real check. A test should pin down that the behavior is unchanged: the cost turns red only when the owned count is strictly below the need, null heroes add no power, and the filter gets the full hero list.